The GameManager code that saves and restores match state, and the leaderboard touch-scroll handler, use unclear local variable names. There is a one-letter touch variable, a capitalised `Result`, a misspelled `prefrencedata`, and a generic `array` holding the split record fields. Every field read is an opaque `array[n]`, which makes the positional record format hard to follow and easy to get wrong when editing. Please give these locals descriptive, correctly spelled, conventionally cased names across all save and load paths. The game must behave exactly as before, and saved data must be unaffected.

The handler that scrolls the leaderboard on touch pulls the first touch into a local called `e`. It returns early on `TouchPhase.Began`. While the phase is neither Ended nor Canceled, a `Moved` touch adds `deltaPosition.y * 0.02f * 190f` to `scrollPosition_leaderboard.y`. The save routines, one using `this.DataPrefix` and one using a `prefix` local, build one dash-joined string per player and opponent into a local named `Result`. They write it with `PlayerPrefs.SetString`. The matching load routines read each string into `prefrencedata`, split it on "-" into `array`, and then parse fixed positions: 2, 5, 6, 7, 8, 9, 10, 11, 15, 17, 18, 20, 21, 22, 24 and 25.

The problem is readability, not behaviour. `e` reads like an event argument, not a touch. `Result` uses type-style casing for a local, and it says nothing about what the string is. `prefrencedata` is misspelled. `array` names the container, not its meaning. The last one hurts most, because the loaders are long runs of `int.Parse(array[n])`, and the only thing tying an index to its meaning is the comment near the writer. A reader checking that index 17 is wickets gets no help from the name.

I will rename these four locals consistently: `e` to `touch`, `Result` to `record`, `prefrencedata` to `preferenceData`, and `array` to `fields`. The file offers other options. I could pull the four near-identical loader bodies into one shared helper. I could replace the magic indices with named constants. I could also swap the dash-joined format for something structured. Each of those changes structure or the stored format, and the format is what existing saved games depend on. A pure rename carries no risk to saved data and no behaviour change. It also keeps any later structural refactor reviewable on its own. So I am limiting this to naming.

Because these are locals declared inside each loop body, the renames don't cross any scope boundary. There are two player/opponent writer pairs and two player/opponent loader pairs; each writer declares its own `record`, and each loader declares its own `preferenceData` and `fields`. I need to catch every use inside each block, including the `switch (fields[15])` for the bowler type and the final `SetString` calls. A missed reference would fail to compile rather than misbehave quietly, which makes the change easy to verify. I must not touch the PlayerPrefs key strings, the separator, the field order, or any index. The comments already point out that writers key records by `PlayerId` while loaders look them up by list index. That mismatch is a real behaviour question, and it should get its own look rather than being mixed into a rename.

Nothing outside this file should need to change. All renamed identifiers are method locals, so no caller, serialized field or inspector binding refers to them. The existing comments about field positions and the scroll factor still read correctly after the rename.

For verification, the useful test is a round trip. Populate both teams with distinctive values: nonzero runs, fours, sixes, wickets and maidens, a bowler type such as `FAST_BOWLER`, and mixed booleans. Save through each writer, load through the matching loader, and assert each field comes back as before. Any saved strings captured before the rename should also load unchanged. On the touch side, a `Moved` touch with a known `deltaPosition.y` should shift `scrollPosition_leaderboard.y` by that delta times 0.02 times 190, and `Began`, `Ended` and `Canceled` touches should leave it alone.